When a user unchecks sections in the print options, for example the chart of the Prämiensparen calculator or a single entry inside a grouped option of the Gehaltsrechner, those choices should survive being saved to a file and reopened in a fresh session. The unchecked sections should stay unchecked, and every other option should keep the state it was saved with. That way users do not have to redo their print selection every time.

The print options of each calculator are lists of entries in PrintArgsList. Each entry has a description, a flag b and, for grouped options, a nested args list. The existing test only checks is_option_set on a single in-memory object. Nothing yet pins down that a saved selection comes back intact in a new XmlData instance. The risky parts are the nested group children and the options the user never touched. A writer or reader that handles only top-level flags, or that resets everything to defaults on load, would pass the current tests while losing the user's choices. I probably still need to check how saving and loading on XmlData match entries back up, most likely by description.

The test should start from a fresh XmlData and clear Diagramm in Prämiensparen. It should also clear the first child of the first Gehaltsrechner group that has more than one child, so there are untouched siblings to compare against. Then it saves to a uniquely named .fpDV file in the temp folder and creates a second XmlData. First it asserts that Diagramm is set by default there, so the load is what really changes it. Then it loads and checks that Diagramm is off, Tabelle is still on, the first group child is off, and the remaining children match what was saved. A finally block deletes the temp file.